When a bag is dragged into the second request row, only the bag itself moves to the default layer, while its first child keeps its old layer. The bag then looks or behaves inconsistently once delivered. The whole bag, child included, should switch to the default layer.

In `Belt_Bags`, the branch for the second row checks `BagRequest.CurrentRequest2 == BagId`, `!BagRequest.row2ideal`, and `Bag_Pool.DragRect2` containing the pointer. It sets `gameObject.layer = 0` and then animates the bag toward `CharBagsDefpos2[BagId]`. Layers in Unity do not propagate, so the first child stays on whatever layer it had. That child probably carries the visible mesh or the part that raycasts and cameras filter on, which would leave the delivered bag half on the wrong layer. I'll set `transform.GetChild(0).gameObject.layer = 0` right after the root.

I could walk every descendant recursively. But the bag's hierarchy seems to have one relevant child, so a direct `GetChild(0)` is enough. The other drop branches still need a look to see whether they do the same. `GetChild(0)` assumes the prefab always has at least one child, which I should confirm. For the test, I'll drag a bag that was just rejected and returned back into the area. Then I'll assert it lands in `pool.FreeList` exactly once.